On the retail invoice form, the actual ship date button does not open the shared date picker. The handler is wired to ActualShipDateButton2 and opens a separate ActualShipDateForm. The button should open DateTimeForm with the "hizlisatisfaturasisevktarihi" selection, as the invoice date button on the same form does.

Right now btnfiilisevktarih_Click on RetailInvoiceForm handles ActualShipDateButton2.Click. It sets secim.Text to "hizlisatisfaturasisevktarihi" on ActualShipDateForm and shows that form. The invoice date button next to it already goes through DateTimeForm. The ship date is the odd one out, both in which control it is bound to and in which picker it opens. The fix is to bind the handler to ActualShipDateButton and to point it at DateTimeForm. The selection string stays the same so the returned date still lands in the ship date field. I'm keeping this in step with the same rework in PurchaseInvoiceForm, DeliveredOfferForm and ReceivedOrderForm.

Some things still need a look. The designer needs to declare ActualShipDateButton with WithEvents, or the Handles clause won't compile. DateTimeForm needs to handle the "hizlisatisfaturasisevktarihi" key. ActualShipDateForm may have no callers left. A UI test should click the button, check that DateTimeForm opens with that secim value, and check that the chosen date fills the retail ship date field.